In the radar replay stage, the helpers that refresh clicked aircraft and ships take a parameter with the generic name `list`. At call sites and inside the loops, that name says nothing about what the collection holds. It should be renamed so each method's argument clearly reads as battle results for aircraft or for ships. Behaviour must stay exactly the same.

UpdateClickAircraft and UpdateClickShips each loop over a List of BattleManager.Result entries. For each entry they look up the UID in dicAircrafts or dicShips. The line refreshing happens only when Status is ReplayStatus.Play. Both parameters are called `list`, which hides the fact that these are per-frame battle results rather than the dictionaries of displayed radar objects. Having two very different collections side by side makes the code harder to follow. I want to rename them aircraftResults and shipResults.

This is purely a rename inside each method body. It touches the loop bound, the indexer, and the signature. The types, the order of iteration and the dictionary lookups all stay the same. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument calls is worth doing. No new test is needed. The existing replay behaviour for selecting aircraft and ships should stay identical, and compiling the project confirms no stray reference to `list` remains.